When a new order or work order is created from a job specification, the job text copied into the rich-text fields is treated as unchanged. The record then looks as if nothing has been edited, and the copied text can go unsaved. This needs fixing so that copied job text counts as a pending change.

Two smaller faults should be fixed with it. If loading a node's data throws, grid updates stay paused and the grids stop repainting. Printing from a form that was opened with no calling node fails with a null reference instead of printing.

At the moment GetRTFData loads each rich-text editor from i_startindex onward and then sets RTFTextChanged to false on every one. That is correct for a normal load, because freshly fetched text should not look like an edit. It is wrong when the form is being filled as part of creating a new order from a job specification. In that case the JOBSPES_T and HMS_TEKST editors hold text that is new to this record, and clearing the flag means the save logic probably treats them as untouched.

I don't want to drop the reset or add a parameter that every caller would have to pass. Instead I'll keep the reset and make the value depend on context. The form already keeps the current operation in s_db_event, so I'll add a small helper. It returns true only when s_db_event starts with "New_OrderFromJobSpes" or "New_WorkOrderFromJobSpes" and the editor's DataFieldName, upper-cased, is JOBSPES_T or HMS_TEKST. For any other event or field the flag stays false, as it is today. The length checks come before each Substring so short event strings don't throw. A null s_db_event or a null DataFieldName is treated as "not copied". The same logic has to go into the sibling form class, which has an identical GetRTFData.

The load path calls DisableGridUpdate, then GetData and resetGraphicForm, then EnableGridUpdate. If either call in the middle throws, grid updates are never re-enabled. I'll wrap those two calls in try/finally so EnableGridUpdate always runs. The exception itself still propagates as it does now.

In the print path, the "UTSTYR" branch dereferences callingnode without checking it, and a form opened without a calling node crashes there. A null guard lets that case fall through to the normal handling.

Tests should check several things. Creating an order and a work order from a job specification leaves JOBSPES_T and HMS_TEKST marked changed, while other rich-text fields and ordinary loads stay unchanged. Short or null event strings and null field names behave as "not copied". Grids repaint after GetData throws. Printing with a null callingnode no longer fails.